Several methods in the LingoProjectKit bundling code use throwaway local names such as `fi`, `u2`, `u3`, `tempU` and `temp`. In the file-bundling loop there is also a pointless cast that copies the loop variable into a second local. This makes the code hard to follow. It is easy to confuse the base file with its per-language image, or the status URL with the bundled file. I want these locals renamed to say what they hold and the redundant alias dropped. Behaviour should stay exactly the same, so later changes to bundling and row parsing are easier to review.

The bundling code in this file reads poorly because of its local names. In ProcessXliff, `fi` holds the original path with the properties extension stripped. That is really the image the xliff describes, and the target URL is built from it. In the loop that adds bundled files per language, `u2` is the language-specific copy of an image. In the main "Adding files to the bundle..." loop, the foreach variable `u` is cast to IUrl and stored in `u2`. The cast does nothing, since `u` is already an IUrl. After that, `u2` and `u` are used side by side. `tempU` is the URL whose translation status is set, and `u3` is the per-language image. In the two row-reading helpers, `temp` is the table row node found by id.

None of this is a bug, but the mixed use of `u` and `u2` is a trap. GeneratedLocalizedImages.Contains checks `u` while nearby lines use `u2`. A reader has to confirm they are the same object before trusting the logic. The cleanup is to rename each local after its role. `fi` becomes `image`, both per-language URLs become `languageImage`, `tempU` becomes `statusUrl`, and `temp` becomes `rowNode`. I also drop the `u2` alias and use `u` directly. Because `u2` was just `u` with a no-op cast, every expression that read `u2` gives the same value when it reads `u`.

I could go further and pull the two row helpers into one method that takes a column index, since they differ only in reading `children[0]` or `children[1]`. I could also move the per-language image copying into a helper. I'm not doing either here. The aim is a rename-only change that can be reviewed almost mechanically, with no change to control flow. Merging the helpers would change the method surface, and callers elsewhere would need a look.

A few details need care. The `skl;props` check inside the loop is redundant, because the Where filter already excludes those extensions. I keep it anyway, since removing it would be a logic change, however harmless. In the status loop, `statusUrl` starts from `u` and may be replaced by `GetUrlWithoutLanguage()` when GetTranslationStatus on `u` returns null. The null check must still test `u`, not `statusUrl`, exactly as it tested `u2` before. The new name `languageImage` appears in two separate methods, each in its own scope, so nothing shadows anything. Inside the main loop, the foreach over TargetLanguages already declares `language`. The new `languageImage` is declared inside a separate inner loop, so there's no clash there either.

Nothing outside this file needs to change. All renamed identifiers are method-local, and no public or protected member changes its name or signature. The build is the main check that no old name is left behind.

For tests, the existing behaviour is what should be pinned. Bundling a project with image files should still add one language-specific image per target language. It should still copy the base image when a language variant is missing, and set SentForTranslation on the language URL, or on the language-less URL when the status lookup returns null. A small test of the two row helpers should confirm they return 0 for a null node, a missing row id, or fewer than two `td` children. Otherwise they should return the first or second cell's integer value respectively. If such tests pass unchanged before and after, the rename is confirmed to be behaviour-neutral.